The comms task queue tests each start their own throwaway thread with a private Dispatcher and their own copy of a synchronization context, instead of running on the program's user interface thread that the rest of the comms tests already share. Under Mono that is fragile, because Dispatcher.Run shares one frame across the whole process. It also means the queue's handlers and the units' stream handlers may end up on different threads. The queue tests should start the queue on that one shared UI thread and check that the completion handler comes back on that same thread, as it does in the program.

Right now `Run` in CommsTaskQueueTests builds a new thread for every call. On it, it takes `Dispatcher.CurrentDispatcher`, installs its own `DispatcherContext` that posts through `BeginInvoke`, and queues the work that creates a `CommsManager` and the units. It then calls `ExecuteCommsTaskQueue` and sits in `Dispatcher.Run` until the handler calls `InvokeShutdown`. The test thread joins for up to 10000 ms, wraps any start-up exception in an `InvalidOperationException`, and checks that the handler ran. The thread check compares the handler's thread with the dispatcher thread it recorded.

The comms tests elsewhere already keep one long-lived "program UI" thread. Its comment says Mono's `Dispatcher.Run` pushes one frame kept for the whole process, so only one thread at a time can run it. That is why it pushes a frame of its own. A second thread calling `Dispatcher.Run` per test goes against that. `CommsObjectState`'s static constructor is run on the shared thread, so the units post their stream handlers to that dispatcher, while the queue's own callback goes to the per-test one. That is two UI threads where the program has one. The `DispatcherContext` class is also copied into several places, and the JaldeRix tests carry their own instance-style `UiThread` that gets passed around as `ui`.

I am pulling the shared thread out into one static `UiThread` in a `TestSupport` namespace. It exposes `Thread`, `Run` and `Wait<T>`, and keeps the Mono notes: the hand-made context and the private frame. It will not run the `CommsObjectState` constructor itself. Each test project does that from its own module initializer: `ProgramStart.OnUiThread` on the comms side, and `StartUiThread` in the JaldeRix tests, which also raises the pool minimum. A polyfill for the module initializer attribute probably has to travel with it for these targets. I also give the context a `CreateCopy` that returns itself, so anything copying the captured context still posts to the same dispatcher.

After that, `Run` in this file becomes a call to `UiThread.Wait<Outcome>`. The lambda creates the manager and units on the UI thread and starts the queue. The handler calls `done` with a fresh `Outcome` that records the result, the errors and the current thread. The timeout stays at 10000 ms. `Outcome.DispatcherThread` goes away, because the expected thread is now simply `UiThread.Thread`. The thread assertion becomes `Assert.Same(UiThread.Thread, outcome.HandlerThread)`. The `System.Windows.Threading` import goes too.

Some behaviour shifts in edge cases. If the start code throws, `Wait` completes the task with the exception, and waiting on the task rethrows it wrapped in an `AggregateException`, not the old `InvalidOperationException` with "the queue could not start". If the handler is never called, the failure is now "the job did not call back" instead of the separate join and handler-not-called assertions. A handler that calls back twice is absorbed by `TrySetResult`. Because the thread is shared, a hung test leaves the dispatcher busy for the tests that follow, not just its own thread. That is the trade for matching the program.

The tests should still pin down that the results and errors come through unchanged and that each task runs the expected number of times, for example `Runs` equal to 2 with two units. Most of all, they should check that the handler lands on the single shared UI thread, which is what `ExecuteCommsTaskQueue` probably guarantees by capturing the current context. The JaldeRix call sites of `ConnectAndWait` and any other users of the old `ui` parameter need updating to the static form, and that still needs a look across the other files.